The save-data test only covers the asset bundle download log. Nothing checks the device's main save file, which holds the player's user code, BGM volume and device ID. If that file stops loading correctly, or a damaged copy gets accepted, players lose their account link or settings, and no test would catch it. I want the same two guarantees for the device save file: saved values come back exactly after a reload, and a file with a corrupted byte is refused instead of being loaded.

Right now the test builds an `AssetBundleDownloadLogSaveData`, adds two file infos, and saves. It clears the infos with `DeleteFileInfoAll`, reloads, and checks the count and the second entry. Then it flips byte 9 of a file found by a hard-coded name under `DOCUMENT_DIRECTORY_NAME` and expects `Load` to fail. The class comment already describes the checksum-kept, damaged-file-refused behaviour. The gap is which file it covers: the device save data is the one players depend on, and it has no such check.

I'll point the same scenario at `DeviceSaveData`. After `Init` I set `userCode` to 1234, `BGMVolume` to 40 and `deviceID` to "device-7", then save. This class has no bulk-clear method like `DeleteFileInfoAll`, so before reloading I overwrite the two numeric fields with values that differ from the saved ones: `userCode` -1 and `BGMVolume` 100. That way a passing assert proves `Load` actually restored them rather than leaving memory untouched. Then I assert all three values. The final clear before the damaged load is no longer needed.

For the corruption step I'll build the path from the project's save-data file name constant, `Constant.SAVE_DATA_FILE_NAME`, instead of a string literal, so the test follows the real file. The flipped byte has to fall inside the part the checksum covers. I'll use offset 14 instead of 9, which probably lands in the payload for this file's layout. I still need to confirm that against how `DeviceSaveData` writes its header, and that the file is at least that long. The test name and class comment change to say "device save data" so they match what is being tested.